This dialog refers to message sources and a locking helper path that don't fit the rest of the project. Its missing-partner warning is a one-off, and its error prompts come from a setup-specific message. It should use the shared messages other dialogs are moving to: the common "required fields" text and the general error text. That keeps wording consistent and lets the form build alongside them.

Right now the save path warns with Ima.SelectPartner when cmbPartner has no value (null or DBNull). Both catch blocks around opening the vehicle-loan dialog show GV.setupErrMessage before writing "dlgVehLoan (Add) is not open" to the IMA log. Record locking goes through DatabaseUtils.Locking.LockRecord. The other dialogs being touched alongside are switching to GV.gv.RequiredFieldsInputMessage for missing input and GV.gv.ErrorMsg for caught exceptions. So this form should read from the same GV.gv instance rather than from static holders that probably no longer line up. Locking should be referenced as plain Locking, presumably resolved through a using directive. I still need to check that this file's usings bring it into scope. I'll keep the existing control flow: focus cmbPartner and return, the Stop icon, and the log text.

I'm not adding a partner-specific string to GV.gv. The shared required-fields message is already what the sibling dialogs use for empty mandatory inputs, so one generic text is the intended pattern. The downside is that the user is no longer told the partner field specifically. The focus on cmbPartner makes up for that. I should grep for any remaining uses of Ima.SelectPartner and GV.setupErrMessage elsewhere before assuming they can go. A check should confirm that an empty partner shows the required-fields prompt and doesn't save, and that a forced exception shows ErrorMsg and still logs.